The column-definition code still uses the old names for the "new column in a new table" update type and for the loader that reads a default constraint from XML. It no longer matches the current model and catalogue API, so create-table structure XML cannot be built or tested. It should use the current names.

Today the ColumnDef constructor returns early for DropAttribute and keeps only the name. It checks for AttributeUpdType.AddColumn to copy the type and nullability without a type-based DefaultValue. The doc comment states the same rule. When it reads XML, every DefaultConstraint child goes through DefaultConstraint.CreateFromXml, and the last one wins. Around it, the model has moved: the namespace is now Definitions, and the primary key uses IsClustered instead of Kind. The case this branch handles is a column emitted as part of a whole new table, and the update type now calls that case CreateTable. The loader is now FromXml. I could add aliases for the old names, but that would leave two spellings of one concept, so I rename the call sites and the comment instead.

The behaviour should not change. DropAttribute still returns early. AddAttribute and AlterAttribute on a non-nullable column still get the type-based default. The last-wins loop over DefaultConstraint children stays as it is. A test should build create-table XML for an entity with a required string column that has a model default. It should check that the column is not nullable and that its DefaultConstraint value is the model's value, probably with no type-based default added.